The earned-value tree's row type is called MyClass, and the form's list of roots is called MyClasses. These names say nothing about what they hold, which makes the EV form, its export code and the tests hard to read. Give them descriptive names without changing any behaviour.

Each node in the EV TreeListView is a MyClass instance: the Total root, the level-2 task rows and the level-3 resource rows. The form keeps its roots in a field called MyClasses. The name hides what the type is, so I'm renaming it to EVTreeRow and renaming the field to TreeRoots. Keeping the old name and just adding comments would still leave every cast like ((MyClass)model) unclear. The rename changes names only. The constructor signature stays the same, including its odd parameter order with levelnum last, so positional callers do not need to change.

Everything that names the type or the field has to change with it: the CanExpandGetter and ChildrenGetter casts, Parent and its sum helper, the EVList export list, the RefreshObjects calls in the expand and collapse handlers, and the Children property. In this test, Figures and the cast of tree.Roots change to the new type. The asserted figures stay exactly as they are, because they pin down that the Total row and the task sums are unchanged after the rename. Any other reference to MyClass in the project probably needs a search too.